When the DataTable-to-CSV export fails partway, the output file stays open. This can happen when a cell's ToString throws or the disk write fails. The StreamWriter is only closed on the normal path, so an exception leaves a handle on the CSV file. Later attempts to overwrite, move or delete that file can fail until the process releases it. The export should always release the file when it finishes, whether it succeeds or throws. The output format must stay exactly as it is now: Shift_JIS, CRLF line endings, quoting, and the optional header.

The export method opens a StreamWriter on csvPath with append set to false and a fixed Shift_JIS encoding. If writeHeader is set, it writes the column captions. It then walks dt.Rows, writing each cell through EncloseDoubleQuotesIfNeed, separated by commas and ended with "\r\n". Only after all of that does it call SW.Close(). Any exception thrown between the constructor and that Close skips the Close. Several calls can throw: row[i].ToString(), EncloseDoubleQuotesIfNeed, or SW.Write itself on an I/O error. The existing comment already says so: "an exception leaves the file open."

The cause is that cleanup depends on reaching the end of the method. I could wrap the body in try/finally and call Close in the finally. A using block expresses the same thing more directly, because it disposes the writer on both the success and the exception paths. Dispose on StreamWriter flushes and closes, just as Close does, so the normal path produces the same bytes. I'll move the column count, lastColum, the loop variables and both loops into the using scope and drop the explicit SW.Close(). The comment on the constructor should be updated, since the claim about leaking on exceptions will no longer hold.

The behaviour I must keep intact covers zero columns, where lastColum is -1, no comma is ever written, and each row becomes an empty line. The header line and its CRLF still appear only when writeHeader is true, and the Shift_JIS fallback replacement stays. One thing changes when a write throws: disposal flushes whatever is buffered, so a truncated file is left on disk instead of a locked one with possibly unflushed content. That seems acceptable. Cleaning up partial output is a separate question that I'm not taking on here.

Elsewhere, the settings loader has the same pattern. It creates an XmlReader over sr and calls serializer.Deserialize, which throws InvalidOperationException on malformed XML, and it only closes reader and sr afterwards. I'll apply the same guarantee there with try/finally, closing reader and then sr in the finally. That keeps the existing Close calls and their order rather than restructuring how sr is created. Other places in the project that open streams without guaranteed cleanup probably deserve a look, but I won't assume any exist.

A test should build a DataTable whose cell value throws from ToString, call the export, and expect the exception. Then, in the same process, it should open csvPath for exclusive write or delete it; that must succeed. A companion test should confirm the normal output is unchanged: header captions, comma placement with no trailing comma, CRLF endings, and the zero-column empty-line case. For the settings side, a malformed XML file should make the loader throw InvalidOperationException, after which the file should be deletable.